In the PVP prop item, when a purchase level limit or VIP limit is shown, the code turns on the parent of the limit text instead of the text itself. Each limit label should be shown on its own, so the right hint appears and nothing else around it is switched on by accident.

Today, once buyLevelLimit's text is filled with the popup message 700438 and idip.chBuyableMaxLevel, the code calls SetActive(true) on buyLevelLimit.transform.parent.gameObject. The VIP branch does the same with buyVipLimit after formatting message 1000035. That assumes each label sits under its own container that is the thing to toggle. If the label object itself is the inactive one, or the parent is shared with other elements, this either leaves the text hidden or reveals siblings that should stay off.

I will activate buyLevelLimit.gameObject and buyVipLimit.gameObject directly, so the visible element is exactly the label whose text was just set. The code still needs checking in the prefab and wherever these labels are reset or hidden. If the hide path still deactivates the parent, it should be made to match, or the label may never show. A test should cover each limit alone, both together, and neither, and check that only the matching label is visible.